The tests that check the per-day duration list each build the "date begin end duration" strings of Lst_DurationPerDay rows with their own inline query. This duplicates the formatting in several places. The test host should offer one shared way to read those rows, so the tests stay short and consistent.

The start test and the view test each run the same LINQ query over frm.Lst_DurationPerDay.Rows. The query joins cells 0 to 3 with spaces. The view test then skips the first five rows, and the start test compares the whole list. Any change to the row format has to be repeated in both. The host module already holds shared helpers such as Find and the cell-entry routine, so a helper that takes the form and returns the row strings as a List(Of String) belongs there. Each test then asserts against Days(frm) and applies Skip(5) itself where it needs to.

I wrap the concatenation in CStr so the result is typed as strings rather than left to the & operator on Object cells. The helper adds no behaviour of its own. A test should pin that the existing expected strings still match, for example "12.01.2026 08:00 12:00 04:00" and the multi-day split ending in "09.03.2026 00:00 10:00 10:00".